Values such as document numbers, warehouses, sections, dates and keywords are inserted into backend service query strings with form-style encoding, so a space becomes "+". The backend may read these values differently from what the user entered. Every controller and service should percent-encode these values the same way, and a missing value should still send an empty parameter.

The order report actions build the GetOrderReport URL by concatenating `docNum` through `HttpUtility.UrlEncode`. That is form encoding: a space comes out as "+", and the hex escapes are lowercase. Whether the backend reads "+" back as a space or as a literal plus depends on how it parses the query. Values like order numbers, item codes or "dd MMM yyyy" dates can contain spaces or a literal "+", so they probably don't always survive the round trip. I want RFC 3986 percent-encoding, which `Uri.EscapeDataString` gives: a space becomes %20 and a plus becomes %2B.

The catch is null. `HttpUtility.UrlEncode(null)` returns null, and concatenation or `string.Format` turns that into an empty parameter, which one of the service comments relies on. `Uri.EscapeDataString` throws on null, so I coalesce each value to "" first. I'm making the same swap in the stock-take controller and in the receipt, purchase-order, sales-order and shipment-type services, so all the callers stay consistent. A test should check that docNum values with a space, "+", "&" and "#" arrive intact, and that a null docNum still produces "docNum=" without throwing.